On the persons list, the "delete permanently" toolbar command does nothing. A user can focus a person, click it, and nothing happens: no confirmation question, no removal, and the person stays both in the list and on the server. The visitors list has the same problem. Since the application keeps no deleted persons or visitors to restore later, a permanent delete should do exactly what the ordinary delete does. It should ask for confirmation, then remove the focused entry from the list and from the server. There should be a regression test that covers this for the persons list.

In the persons and visitors presenters, OnDeletePermanentlyCommand has an empty body. The toolbar item is wired to it, but the click goes nowhere. The ordinary OnDeleteCommand already confirms with the user and removes the focused entry. Nothing in this domain keeps a deleted person or visitor around to restore, so "permanently" adds nothing beyond what the ordinary delete already does. The simplest correct fix is to have the permanent-delete handler call OnDeleteCommand in both presenters. Each gets a short doc comment explaining why the two commands are the same. Writing a separate removal path would duplicate the confirmation and refresh logic and could drift out of step with the ordinary delete. If a deleted-items store is ever added, this is the place to revisit.

The test belongs with the other handler tests in this class, which cover commands whose handlers used to do nothing. I'll extend the class summary to list the persons list's permanent delete. The test seeds a uniquely named person, "Gone For Good". It opens the person master-details view with all parameters, then finds that person's row by looking up the Name column and focuses it by setting the grid's current cell on the first visible column. Focus has to be on a visible cell, or setting it will throw. Next it locates the toolbar item named "toolbarItemDeletePermanently" on the ListControlToolbar's bar manager and clicks it inside ScreensHost.RunDialog, answering the question with Yes.

The assertions pin down three things. A confirmation dialog actually appears, which RunDialog's return value reports. The name is gone from the list's Name column. And the server's person service no longer returns it from GetAllListItems. The form is closed in a finally block so a failure doesn't leave a window open for later tests. I'm not adding a matching visitors test here; the change to that presenter is the same one-line delegation, though it would probably be worth a look later.